Several local variables across the gameplay scripts have misleading names. In the fish grill, the upgrade data cast from CurrentUpgrades is called _gameController, which reads like the controller itself. These should be renamed to say what they actually hold, with no change in behaviour, so the code is easier to read and maintain.

In the fish grill's setup, I cast gameController.CurrentUpgrades to EspetosUpgradeSO and store it in a local called _gameController. Right next to it sits the real gameController field, so the two are easy to confuse. The local is only read for CookTimeFishGrill and OvercookTimeFishGrill, indexed by PlayerData.fishGrillLevel - 1. I'm renaming it to upgrades, which says what it holds, and leaving the cast, the indexing and the rest of the setup untouched. That includes deactivating instantCook.

The same _gameController pattern appears in the boquerones fryer and the espeto, so I'm renaming it there too to keep things consistent. While I'm at it, I'm fixing other vague locals: exit becomes filledCount in the cocido plate, and potatoeLevel and carrotLevel become potatoesPrice and carrotPrice, since they hold menu values rather than levels. In daily reward, position becomes markerRect and language becomes eggWord. In the pizza manager, gameObject, transform, list and num become plate, holderElement, recipes and wingPrice. Renaming gameObject and transform also stops those loop variables shadowing the MonoBehaviour members. Nothing should behave differently, so the check is that everything still compiles and that cook and overcook times still match the level tables.